The EMA calculation's `Get` method in GARDETOR.Model.Financial is hard to read. The check that picks the zoom window's start date compares the `DataPeriod` argument against a bare zero, so a reader has to know which period zero means. The loop also uses names like `time2`, `time3` and `hinfo2` that suggest there are other variables these are distinct from. I'd like the method to say plainly that the daily period is the special case, and the local names to describe what they hold. The computed values must not change. This is a readability cleanup so the next person who touches the zoom or rounding logic isn't misled.

`Get` chooses `startdate` according to `dp`. When `dp == 0` it counts back `Period_range` days from `Dateend`. Otherwise the start comes from the list. The comment above that branch talks about "a zero DataPeriod", which is as opaque as the code itself. `DataPeriod` is an enum, and the daily member is `DataPeriod.dpDaily`. I'm treating that member as the zero value, and I still need to confirm it in the enum declaration. If it isn't zero, this edit changes behaviour instead of only clarifying it. Assuming it is, comparing against `DataPeriod.dpDaily` and rewording the comment to "a daily DataPeriod" gives the same result and states the intent. I'm not using a cast such as `(int)dp == 0`, because that keeps the magic number. I'm not adding a helper method either, because that is more than a single comparison needs.

The suffixed locals are a separate issue. `time2` is the date of the first EMA point, at index `day - 1`. `time3` is the date for each later point, at index `j`. `hinfo2` is the bar at index `j`. No `time1` or `hinfo` exists in the parts of the method I'm touching. I'll search the top of the method before renaming, to be sure that neither `date` nor `hinfo` is already declared in an enclosing scope. In C# that would be a compile error rather than a silent shadow.

`time2` sits inside the `if (generate)` block before the loop. `time3` sits inside a nested `if (generate)` within the loop body. Those scopes don't overlap, so both can become `date`. `hinfo2` becomes `hinfo`. Everything in the `switch` keeps its current logic, including the `tfHiLoAvg` averaging with `Math.Round` to `TAFactory.Decimal`, and the zoom filter still keeps dates that satisfy `>= startdate` and `<= Dateend`.

No other file needs to change. A test should fix the output for a daily `dp` with `isZoom` set to true, confirming that only points between `Dateend - Period_range` and `Dateend` inclusive appear in `modelinfo.Values[0]`. A second test should fix the output for a non-daily `dp`, so that the list-derived start is also shown to be unchanged. A third case with `isZoom` false should return every generated value. All three should produce the same results before and after the edit.